Removing a specific item from the circular Queue with Pop(elem) does not work once the stored items wrap past the end of the internal array. Items in the wrapped part are never found, and shifting later items forward can go wrong. Pop(elem) should find and remove a matching item wherever it sits, keeping the remaining items in order.

Pop(elem) loops i from m_iFrontIndex up to iBackIndex and reads m_pData[i] directly. The shift of later items uses m_pData[j] and m_pData[j + 1] the same way. The doc comment admits that the walk does not wrap. In a ring buffer whose live range crosses the end of the array, the logical indices past the end either go beyond the array or never reach the slots at its start. So a match stored in the wrapped part is missed, and the shift does not carry items across the boundary. I keep the loop in logical index space and reduce each array access with % m_iMaxSize. That is a small change and leaves the comparisons against m_iFrontIndex and iBackIndex meaningful. It only works if iBackIndex is the unwrapped logical end, probably front plus current size, so I need to check how it is computed.

The front-match branch compares m_iFrontIndex == i, which still holds because i stays unwrapped. The doc comment should now say that the walk wraps. A test should fill the queue, dequeue a few items, then push more so the contents wrap. It should then pop an element stored before the array end and one stored after it, checking the remaining order and the count each time.